The contest (concour) flow is incomplete. The contest-selection sub-form (type 63) draws nothing, so the player cannot see which contests they can enter. The contest screen plays its animation but never shows who won, and it closes through the generic close path. The entered contest is never cleared afterwards.

Wanted: the selection window lists each candidate contest by name and level. The contest screen shows a winner based on judges' points plus audience votes. When the player presses to close, the screen clears the entry and returns the winner, so a finished contest does not start again.

Today the draw routine has no branch for type 63, so the selection window stays blank. For TYPE_CONCOUR, the update runs UpdateConcFukidashi and then hands off to UpdateClose, the generic close. The draw only calls DrawConcourSamplingWindow, so no result text appears. Save slot 12 keeps the entered contest id. CheckAndGotoConcour starts a contest only when that slot is >= 0 and dontConcour_ is false.

For type 63 I will draw a window titled MENU_STR[MENU_CONCOUR]. Each row of tConcSelectVec_ is a pair: award id and level. I will print AppData.GetTargetAward(e[0]).name_ with "Lv" and the level, and put the cursor mark on select_.

For the contest screen, I will compute sum_rival_1, sum_rival_2 and sum_my_shop every frame. Each is the three judge scores plus that shop's audience votes. DrawConcourStringOnly reads these sums, so they have to be current before the text appears. I will drop UpdateClose for this type and use the contest's own exit instead. After frame_ 974, the same 1048576 key pulse sets save_.ints[12] to -1, puts winnerIs_ into result_, and pops. Clearing slot 12 here is what stops a repeat contest. Because of that, CheckAndGotoConcour can drop the dontConcour_ gate and lower the flag when it starts a contest. The entry form also needs to record the level in GameForm.nowConcourLv_.

Tests should check three things. First, a key press at frame 974 or earlier does nothing. Second, after closing, slot 12 is -1 and result_ matches winnerIs_. Third, no second contest starts. Where winnerIs_ is set, and how it handles ties, still needs a look.